The CDPWebSocket class declares that it implements ICDPWebSocket, but many of its public browser members are not tied to that interface: WaitListReady, LastListFingerprint, Navigate, Get2, Url, Title, Reload, the history, click and input helpers, the text, HTML and attribute readers, and the element index helpers. Code that holds the object as ICDPWebSocket, including COM and VBA callers going through the interface, needs these members to work exactly as they do when called directly on the class. Until the class and its declared contract agree, the interface is not a dependable surface for callers.

The class already carries Implements ICDPWebSocket, and the other partial files are being brought into line: Exec, ExecuteScriptWithResult, the ExecToObject family, the easyui grid helpers and SwTransitBuildTemplate all get Implements clauses. In this part, the public members still end at their return types. Navigate, Get2, Url, Urls, Title, Titles, Reload, GoBack, GoForward, ClickElement, ClickTitleSidebar, ClickTitleTopbar, SetElementValue, both SendKeys overloads, SendKeysClear, GetSelectedText, GetElementText, Text, CleanText, GetElementHtml, GetElementAttribute, GetElementIndexInfo, GetElementIndex, WaitListReady and the read-only property LastListFingerprint have no Implements clause. In VB.NET an interface member must be bound explicitly, so if ICDPWebSocket declares these members, the class probably fails to compile or leaves them unreachable through the interface.

The fix is to append Implements ICDPWebSocket.<Name> to each of these declarations and leave the bodies alone. I considered having a separate adapter class forward each call. I rejected it because the class already declares the interface and the sibling partial files bind their members in place. An adapter would also be a second object for COM callers to manage, and every signature would then have to be kept in step in two places. Binding in place keeps each member's behaviour where it is, including the quirks the comments point out: WaitListReady falls back to 20 s for timeouts of zero or less, Navigate reconnects on _port, and GoBack does not report the wait result.

The overloads need care. SendKeys has two signatures, one taking (text, delayMs, wait) and one taking (selector, text, delayMs, wait) with every parameter Optional. Both bind to ICDPWebSocket.SendKeys, so the interface must declare two matching overloads. VB resolves the binding by signature, and Optional defaults have to match exactly: "当前" for selector, 5 for delayMs, False for wait. The same applies to the long descriptive optional parameters on Navigate, Get2, GetSelectedText, Text and CleanText. Their types and default values must match the interface declaration; parameter names need not. I still need to compare the interface file against each of these signatures. I also need to check that the return types line up, for example IWebElement for the click and input helpers and Object for Urls and Titles.

LastListFingerprint is a ReadOnly property, so the interface entry must also be ReadOnly. Otherwise the binding fails. Text has a very long optional parameter whose name encodes mode values, but only its type and default matter here, and both are String "".

Other files change alongside this one. The script-execution partial removes the Friend field mJson, so nothing in this file should still refer to it. I need to confirm that no remaining member uses mJson anywhere in the class. The interface itself must list every member bound here with the same names. If a member is missing from ICDPWebSocket, the Implements clause will not compile, and the interface has to gain it.

A test should create a CDPWebSocket, hold it only as ICDPWebSocket, and call a sample of members through that reference. Title, Url, Navigate and both SendKeys overloads are good choices. The results should match direct calls on the class. It should also read LastListFingerprint through the interface before and after a successful WaitListReady, to show that it updates only when the wait succeeds. Finally, a COM late-bound call from VBA to one overloaded member would show that overload dispatch still resolves as expected.